The status-icon factories on Resources have numbered names (CreatePictureBox1, 2, 3), so report code and its comments cannot say which icon means pass, warning or error. I want names that state each icon's meaning, used the same way in every report builder.

In this FASTQ converter builder, Icon(col) checks only string.IsNullOrEmpty. A null or empty value returns CreatePictureBox3 at 16 by 16, and any other text returns CreatePictureBox1. The doc comment repeats those numbered names. A reader has to know from elsewhere that 3 means the file is missing and 1 means it is present. Other builders use the same factories: the noise, coverage and mixup icon provider, the footer status switch, and the legend bands. There, 1, 2 and 3 map to acceptable, warning and critical, which confirms the pass, warning and error meanings.

I rename the Resources factories to CreatePassIcon, CreateWarningIcon and CreateErrorIcon. Then I update every caller and comment together, since any call left on an old name stops compiling. The behavior here stays exactly the same: the emptiness test, the branch order and the 16 by 16 size do not change. A whitespace-only value still counts as present. Only the names in the call and the summary change. A test should confirm that an empty or null value still gets the error picture and non-empty text still gets the pass picture.